When a reader object fails to open, for example because another object already holds the same reader, the failed attempt can leave the named lock behind. A later attempt to open the same reader may then be refused even though nothing is using it. Failed construction should clean up fully, so that the lock name is freed whether or not the failed object ever held it. This should hold for every reader type and every constructor overload.

In each constructor's failure path, after the best-effort reset and CloseConnection, the code runs local_mutex.ReleaseMutex() and local_mutex.Close() inside a single try with an empty catch. If the constructor failed before it took ownership, which is the case when the reader is already in use, ReleaseMutex throws. Control then jumps to the empty catch and Close never runs. The existing comments even say so ("a release without ownership throws and skips Close"). The handle stays open, so the name stays alive. That is the opposite of what the comments above it claim the cleanup is for.

The fix is to give each call its own try/catch, so Close always runs no matter what ReleaseMutex does. I could instead track whether ownership was acquired and call ReleaseMutex only then. That would mean threading a flag through three overloads in each of several device classes. Separate try blocks are smaller and match the best-effort style already used here. The same pattern repeats in every constructor of the DwarfG2, DwarfG2_ISR, DwarfG2_MINI and DeskID_UHF classes, and in another class whose cleanup uses the longer try-block layout, so all of them change alike, and the comments need updating. A test should open a reader and confirm a second open of the same port is refused with "Reader is already being used by other software". It should then close the first reader and confirm a fresh open succeeds.